The messages list view is still defined in XAML while the rest of its UI is being built in C#, so it depends on compiled markup, name lookups such as FindByName("Page"), and generated fields. I want it built entirely in code, with every named element and every cell template still available, so the messages list keeps rendering and behaving as it does today.

The view's constructor already assembles its layout in code and ends with Content = root. The other partial files still carry the XAML-era pieces: the XamlCompilation attribute, constructors that call InitializeComponent, and a binding source found through FindByName("Page"). With the markup going away, those partials lose their constructors, and the text cell binds to a Page member directly. So this partial has to declare the members the markup used to generate: Page, the RecycleListView messagesList, the AttachmentBox content view, and the scrollDownButton, now typed as our own ImageButton. I also need to check that every place the code touches these names assigns them before use. Page in particular has to be set to the view itself, or the ChatColor.Value binding will have no source.

The markup probably also wired the list's cell templates through loader objects, so I am writing them by hand. Each one is a nested class with parentValues and a root reference, and its LoadDataTemplate calls CreateContent on the template it returns. Text, audio, load-previous and load-next templates come from the Create… methods, because each read has to hand back a new template so cells do not share labels, buttons or Clicked handlers. Photo, video, attachment and the two "no more" templates come from properties. Whatever code builds the list still needs a look, to confirm it creates these loaders and fills in root. A test should check that each message kind gets its own cell and that text cells pick up the chat colour.